The `Update` overrides on UI actions take a parameter called `deltaTime`, but the value is really normalized progress from 0 to 1. The name misleads anyone writing or reading an action, and it is easy to confuse with `Step(float deltaTime)`. Rename it consistently so the meaning is clear.

In UiSequence, `Update(float deltaTime)` compares the argument against `mSplit` and maps it onto a child's own range. For example, with split 0.25, an argument of 0.625 runs the second child at 0.5. That result is stored in `new_dt` and passed to the child's `Update`. So the value is plainly a fraction of the action's length, not elapsed seconds. The other actions treat it the same way. UiScaleTo, UiRotateTo, UiMoveBy and UiJumpBy interpolate with it, and UiFrameAnim multiplies it by `mDuration` to get elapsed time. Meanwhile `Step` keeps a genuine `deltaTime`, which makes the shared name actively confusing.

I'll rename the parameter to `progress` and `new_dt` to `childProgress`. That is only a rename, so the split arithmetic, the `mSplit == 1` and `mSplit == 0` edge cases, and the child start logic behave exactly as before. I won't touch `Step`. The same rename has to go into every `Update` override: UiSpawn, the instant actions, ExtraAction, UiFrameAnim and the movement actions. The base declaration probably needs a look too. Existing behaviour tests should pass unchanged, and one on the sequence's split mapping is worth keeping.